When an analysis hands on new data, its result tab can show the wrong id or name instead of matching its workflow node. After loading a session, the properties panel keeps showing the old selection. Tabs and the properties panel should follow the workflow.

In the branch where an analysis delivers data, I call AddNewData(data) first and only then WorkflowModel.AddDataFromAnalysis(data, inNode, resultIndex). That registration probably gives the data its node id and name, so the tab is built from values that are not final yet. I'll register in the workflow first, then create the tab, then store it in DataRepository under data.Id. Nameless supplementary tables are now named after their activity in the workflow model, so that name must exist before the tab is made. A test should check that every ready DataNode's id and name match the tabs, in node order. It should also check that a supplementary tab without a name is titled like "Forward-reverse analysis (2)".

When a session loads, I rewire the WorkflowModel events, including SelectionChanged, but nothing fires it. The properties panel keeps whatever the previous session had selected. Calling WorkflowModel.FireSelectionChange() right after subscribing brings the panel in line with the loaded selection. I'd rather do that than redraw the panel by hand, because it goes through the same path as a normal selection change. The session test should select a node before saving, load the session, and check that the tree's first entry is "Other".